Merging another project into a WBS node, or merging it in as a module, leaves the imported measurements pointing at the other project's price-list voices. The receiving project never learns about those voices. The measurements exist, but the merged project's price list (EDP) does not account for them by code. Totals, per-voice quantities and EDP amounts can then be wrong or inconsistent. After a merge, each imported measurement should use the receiving project's voice with the same code, added if it is missing, so that the totals and the voice list stay consistent.

Both merge paths in WbsManager move foreign WbsItems and their MovItems across as they are. Merge adds each WBS to WbsItems and reframes it. MergeModule re-parents each MovItem onto the current WBS and into the module. Neither touches mov.EdpVoice, so each measurement keeps a reference to a TarVoice owned by the other manager's EDP. Anything that walks EDP or looks voices up by code, such as GetEDP, Calc for a single voice, or EDPItems amounts, probably misses or double-counts those measurements.

The fix I want is to route every imported MovItem's voice through AddEDP and assign the result back. I expect AddEDP to return the existing voice when the code is already present and to register it otherwise, but I still need to confirm that it keys on code rather than on reference. Doing this inside the merge loops is cheaper than rebuilding the EDP afterwards. It also keeps identity sharing: two projects with the same voices should end up with one EDP entry per code. In Merge there is no per-mov loop yet, so I need to add one next to WbsItems.Add. In MergeModule the loop already exists, and one more assignment fits there.

The test should build two identical priced projects and merge one under a new lot. It should check that the other root is re-parented, that WBS IDs stay distinct, and that the total is doubled both in Calc and in the EDPItems sum. The quantity for A.01 should be doubled, and the EDP should still hold exactly two voices. The module path needs the same totals and voice count, plus a check that the module's MovItems all point at the current WBS.